Two transform-system tests are too weak to catch real regressions. The static-rotation check would still pass if GetStaticRotation just read the live transform. The restore test never checks a pending, unflushed dynamic submission or a transform edited directly. Both tests should prove that static state is actually kept.

Right now the rotation test asserts GetStaticRotation(t) straight after the frame, while t.localRotation still equals the submitted rotation. An implementation that returned the transform's current rotation would pass, so the test tells us nothing about stored static state. I'm moving that assertion to the end and first resetting t.localRotation to Quaternion.identity. The expected value then comes only from what the system recorded. The earlier checks on the transform's rotation and scale stay as they are.

The restore test submits a static position of 1 and plays a frame. It then submits a dynamic position of 5 and plays another frame before RestoreStateFor. That only covers the case where the dynamic value has already been applied. I'll write 5 directly into t.localPosition and submit a dynamic 6 without playing a frame. Restore must still give back 1, not the live transform value or the queued dynamic one. I'm only changing tests, and the system code may need a look if these stricter versions fail.